The wizard has a hard-coded host for looking up support codes, and the extraction step always connects to SQL Server with the instance and database typed into the form, ignoring any stored SQL login. We need the support-code server and the database credentials to come from configuration. That way one build can run against different environments, including a SQL instance that needs a SQL login instead of Windows authentication.

Right now the support-code handler builds its URL from a fixed host string, adds "Tools/ELVOLIX/Tags/", the code from txtOOSupportCode and ".json", then fetches it with HttpClient. The extraction step creates a DataExtractor from only txtSQLInstance, txtDatabaseName and the captured SynchronizationContext, so it can only rely on whatever authentication it does by default. I will read the base address from the SupportCodeUrl appSetting, keeping the same relative path. That means the configured value must end with a slash, which the config files need to respect. For credentials, dbHelper in dnaFusion exposes userName and passWord from DbUserName and DbPassword. Both are null when nothing is stored, which should mean integrated security. I will pass both to DataExtractor, whose constructor has to accept them and probably choose the connection string based on whether userName is null. That still needs a look. I am also dropping the unused DXErrorProvider and XtraWizard.ViewInfo usings.

A UI test should check that the wizard opens on the welcome page with the versioned title. It should also check that Next moves to the selection page with txtSQLInstance prefilled from config, which pins the configured SQL instance being picked up.